The shared session state class UserSession exposes members with opaque names such as string_27, dianpuXX_0, radForm1_0, smethod_3, string_3 and string_15. Readers of the item-page fetching and attribute-parsing code cannot tell which cookie or shop record is in use. These members should carry names that say what they hold, with behaviour left exactly as it is.

In this file the item edit page is fetched with GetString(url, UserSession.string_27) three times: once at first, once after a short sleep when the result is empty, and once more in the catch path. Later, attribute parsing branches on UserSession.dianpuXX_0.DPLX being "商城". The cookie is the back-office session cookie and dianpuXX_0 is the current shop's record. Neither name says that. The comment above the DPLX check even has to name the opaque member. The fix is a rename inside UserSession: string_27 becomes BackOfficeCookie and dianpuXX_0 becomes ShopInfo. The other members that are used across the project get the same treatment: radForm1_0 becomes MainWindow, smethod_3 becomes UrlEncode, string_3 becomes DbConnectionString and string_15 becomes ShopFolderRoot.

I rename the members outright rather than adding aliases, so that only one name exists for each value. That means every reference has to change together. That includes the main form's ShopInfo property wrapper, the Invoke call that shows the relogin window, the SQLite calls, the category-cache path and the URL-encoding call sites. Other callers in the project probably need a look as well. The comment referring to dianpuXX_0.DPLX also has to follow the new name. Nothing in the logic changes: the marker strings, retry sleeps and the "商城"/"C店" comparisons all stay as they are. A successful build is the main check. Beyond that, a fetch with a valid cookie and parsing for a 商城 shop should behave as before.